On Mono, the Greatest Needs / Greatest Supply dialog fails when its calculation yields no rows. The read-only grid tries to edit a new row that does not exist. The dialog should simply show an empty list, the same as the other read-only result grids.

Right now the greatest-need grid is bound to a new DataView over greatestNeedTable, sorted "Qty ASC". That view keeps its default of allowing new rows. When the table is empty, Mono's DataGrid sees a list that accepts additions, opens an editor on a row it does not have, and fails. Under Mono the dialog breaks. The grid is only ever used for display, so offering a new row makes no sense. I'll keep the view in a local, set AllowNew to false, and then assign it as the DataSource. The sort stays as it is. I'd rather do this than make the grid ReadOnly, because it is the list itself that advertises the phantom row.

The same problem probably affects the player station grid, the product search results, the resource usage grid and the per-sector station child views. Each of those needs the same setting, and the child view needs it again every time the selected sector changes. A test should open the dialog for both supply types, press Calculate, and read the bound DataView back as a table. It should check the row count, that the largest deficit comes first, and that particular sector and resource rows are present.